The AI-ability callback in the cascade tree view uses vague local names: a single-letter `s` for the reply and `datasTemp` for the collection bound to `treeViewSearch`. This makes the handler harder to read and review. The names should say what each thing holds, matching the clearer naming being used in nearby views. Behaviour must not change.

Right now the handler casts `pargs` to `S_GetDeviceAiAbilityList` into a variable called `s`. If that is non-null, it builds an `ObservableCollection` of `DeviceAiAbility` named `datasTemp`. It returns early when `s.data` is null, which keeps the previous items, and otherwise copies every item in. It then marshals the assignment to `treeViewSearch.ItemsSource` onto the UI thread. `s` tells a reader nothing, and `datasTemp` suggests a throwaway buffer when it actually ends up bound as the tree's items source. I'll rename them to `reply` and `abilities`. That matches the same cleanup happening elsewhere, such as `pDataTmp` becoming `param` and `myGroupTemp` becoming `myGroups`.

This is purely a rename inside one method, so nothing outside it needs to change. The lambda captures the collection by name, and that reference has to be updated too or it won't compile. I'm leaving the control flow alone: the null-data early return, empty-list replacement and `Console.WriteLine` of the thread id all stay as they are. A test would only need to confirm that null data keeps the old items and that an empty list clears them, same as before.